Toggling "Disable abnormal Ke detection" does not always refresh the UI. Change notification depends on a cached value that can drift from what the device register holds, so the displayed state may be stale. Every set should write the register and make bound views re-read it.

Right now DisableAbnormalKeDetection reads bit 2 of register 54 in its getter. The setter, though, first calls SetProperty on a private disableAbnormalKeDetection field, and then writes the register from that field. The getter never consults the field, so the field only remembers what this view model last wrote. If the register changes some other way, the field can disagree with it. SetProperty probably raises PropertyChanged only when the field value differs. In that case setting the property to a value that matches the stale field but not the register fires no notification, even though the register write still happens. The UI then never re-reads the getter.

I am dropping the backing field entirely, which keeps this property in line with the comment saying the getter reads the device register like the other settings. The write will use value directly, and OnPropertyChanged will be raised on every set, including redundant ones. That matches the existing comment that the register is rewritten even when unchanged. Raising the notification after the write also means the getter re-reads the actual register bit. So if the write did not take effect, the view should show the true state rather than the requested one. I still need to check whether other code references the removed field.

A test should set the property to a value that differs from the register's current bit and assert two things: WriteI2CBit(54, 2, 1, …) receives the matching byte, and PropertyChanged fires. A second set with the same value should write and notify again.